The denomination property descriptors (standard size, standard, specific) all store the fetched underlying value in a variable named `val`. That name says nothing about what it holds. In the setters it is especially unclear that it is the old denomination being rebuilt. The names should make the code readable without changing behaviour.

In this descriptor, GetValue calls base.GetValue(component) and keeps the result in `val`. If it is not null and McSpecHelper.Parse_Denomination can split its string into specific, standard size and standard, it returns the standard size. SetValue fetches the same value, again as `val`, and parses it into `specific`, `oldStandardSize` and `standard`. It then rebuilds the name with the new size, so "Bolt $M8$ GOST" becomes "Bolt $M10$ GOST". The sibling descriptors for the standard and the specific part follow the same pattern. Inside the setter, `val` is easy to confuse with the incoming `value`, and it hides the fact that this is the previous denomination.

I'll rename it to `denomination` in the getters and to `oldDenomination` in the setters. The setter name fits the existing `old…` locals there. I'll apply the rename the same way in all three descriptors. This is purely a rename: the null checks, the parse calls and the return values stay the same. No new tests are needed, and existing get/set behaviour should still pass.